In the net operator form, the code that determines which country the focused list entry belongs to is written twice: once for editing an existing record and once for creating. Both copies do the same lookup. Collapse them into one path with unchanged behaviour so later edits cannot leave the two copies out of step.

Right now, when `blnCreate` is false, the code reads `strNetOperatorID` from the first subitem of the focused item in `Lvw_AllRecords`. It then sets `strCountryID` through `Factory.DataAccess.CreateNetOperatorMaster().View(...)`, keyed on that same subitem text. The else branch for create runs the identical `View(...).CountryID` expression. So `strCountryID` is computed the same way on both paths, and only the operator ID assignment depends on the flag.

I'll keep the `if (!blnCreate)` block with only the `strNetOperatorID` assignment and move the single `strCountryID` assignment after it. I'm not restructuring the conditional further or caching the `View` result. The lookup is still keyed on the list text, not on `strNetOperatorID`, exactly as before, so behaviour doesn't change. That includes the create path, which still needs a focused item. A quick check should confirm that `strCountryID` is the same in both edit and create mode.